The imposition view model is full of leftover tracking references in its comments. There are ticket numbers like "#120651" trailing the finished-size assignments, and there are bracketed issue tags such as "[F3-1B_LayoutManager_レジマークが表示できない] No.5/No.9/No.15" sitting above property doc comments and inside getters. These tags refer to a tracker that readers of the code can't look up. They add noise and get in the way of the XML doc comments. The comments should read cleanly, and the code's behaviour must stay exactly as it is. The same cleanup is going on in neighbouring files.

Right now the FinishedSizeWidth and FinishedSizeHeight setters cast ConvertUnitUtility.UiToCepTruncate(value) to uint and assign it to the model, and each assignment has a trailing "// #120651". Several properties also have a bracketed issue tag on a line of its own: the registration-mark flag, the fold-mark flag, the gutter repeat flag, BackMarkTitleVisibility and the job-info print flag. Some of those tags sit directly above a `/// <summary>` block. The getter that returns the back-mark visibility has one of these tags, and so does the getter that picks Icon_BarcodeCutMark_ON when Model.Barcode or Model.CutMark is set. None of these comments says anything about what the code does.

I'll delete the tag lines outright and strip the trailing ticket number from the two assignments, leaving the statements themselves unchanged. An alternative would be to rewrite each tag into a descriptive comment. But most of the properties already carry Japanese XML summaries that explain their purpose, so a rewrite would only repeat them. I'm keeping the explanatory comment above the width assignment, the one about the truncating conversion versus UiToCep being able to store different counts. That comment records a real hazard, unlike the ticket numbers.

The edge case is making sure nothing but comment text goes. The expressions `(uint)ConvertUnitUtility.UiToCepTruncate(value)` and `!this.IsProUserMode || this.IsPRRI ? Visibility.Collapsed : Model.BackMarkVisibility` have to stay character-for-character the same, and so does the barcode/cut-mark condition. Where a tag sits right above a `/// <summary>`, removing it has to leave the doc comment attached to its property, with no stray blank line that changes layout in an odd way. Other files in the solution are getting the same treatment, for example a "Bug#5081" mention in a DviceLink status doc comment and an "編集No.2117" prefix in a timing-log summary. Further tags elsewhere probably need a separate look.

Since only comments change, there's no new behaviour to test. The useful check is that the project builds with identical output and that existing tests for the finished-size setters and the visibility and icon getters still pass. The finished-size setters need particular attention to their truncating conversion and to UpdateLayoutPreview being called after the model changes.